When a component's Init runs more than once, its own self-tests are registered again. This happens, for example, when RunAction is called with the private parameters, because that re-initialises the component each time. The self-test list should contain each test exactly once, however often initialisation runs.

Each of the three initialisation paths in this class calls AddSelfTests, which adds the component's tests to m_SelfTests. Nothing resets that collection beforehand. A second Init on the same instance therefore adds the same tests on top of the old ones. The new test expects each RunAction(PrivateParameters, ...) call to trigger Init, so this is easy to hit. If the collection is keyed by test name, as AllTests.Keys suggests, a duplicate might even throw; I still need to check that.

My fix is to assign a fresh SelfTests instance to m_SelfTests right before every AddSelfTests call, in all three init paths. An alternative is a guard flag that skips re-registration. But a fresh instance keeps Init idempotent and also picks up any change in the tests a subclass registers. I need to confirm that m_SelfTests is not readonly or only set in a constructor. I also need to confirm that nothing else keeps a reference to the old SelfTests object. The test should call Init, then RunAction twice, check that the values come back right, and check that GetSelftests().AllTests holds only "Parameter".